Creating the log4net logging provider crashes with a NullReferenceException when no log4net XML config sits in the working directory, because the root appender named "RollingFileAppender_Size" is missing. Constructing the provider should succeed in that case too. It should simply leave the log file where it is, so the app can still start and log without that config file.

Right now the constructor gets the root Hierarchy through the default logger. It looks up the "RollingFileAppender_Size" appender on Root and casts it to FileAppender with `as`. Then it reads `File`, points the file into `outputFileDirectory` under `_defaultLoggerName`, and calls `ActivateOptions`. If the XML config is missing, `GetAppender` finds nothing, or the cast fails, and the next line throws. The existing comment even says so. I would rather make the redirect depend on the appender being there than require the config file, because the redirect is only a convenience.

So I'll wrap the read, the reassignment and `ActivateOptions` in a null check, and leave `_minimumLogLevel` assigned outside it so that part always runs. I'm not adding a fallback appender, since the comment's promise is that the file is left as it is. One side issue remains: `repository` itself could be null if the logger is not hierarchy-based. That probably needs a separate look. A test should build the provider with no config present and expect no exception. It should also check that with the config present, the appender's File is `outputFileDirectory` combined with `_defaultLoggerName`.